The view model builds the order rows for a tee booking in two near-identical ways, one for ordinary member order lines and one for deposit transactions. The two copies differ only in item type and in how quantity and per-unit amounts are worked out. Every other field is copied by hand in both. When a field is added or a mapping changes, the copies can drift apart. I want a single place that defines how a tee booking becomes order rows, with the two existing behaviours kept exactly as they are for callers.

Right now LoadTeeBookingOrderItems and LoadTeeBookingDepositOrderItems each filter TeeBookingOrderItem by ItemId == teeBookingId. Each builds a MultiOrderedItemDetails per match. The member version uses ItemType "GF_TeeBookingMemberOrderLine" and sets Quantity to Math.Max(1, booking.Quantity). It then divides UnitPrice, Tax and ServiceCharge by that same Math.Max(1, booking.Quantity). The deposit version uses "GF_TeebookingTransaction", fixes Quantity at 1, and copies the amounts straight across. ItemId, ItemName, Title, UnitLoyaltyPoint, OrderMenuOptionDetails and IsEditable = true are set the same way in both.

I'll fold both into one private builder that takes the booking id and a deposit flag. It computes one quantity per booking: 1 for deposits, Math.Max(1, booking.Quantity) otherwise. It divides the three amounts by that quantity and picks the item type from the flag. The two existing methods stay as thin wrappers, so their names and signatures are unchanged and callers need no edits. I considered splitting out only the shared field assignments and leaving the quantity logic in each caller. That would still leave two loops and two object initialisers to keep in step, so I'm choosing the flag. There are only two variants, so a boolean reads clearly enough.

The main check is that deposit behaviour does not change. Dividing the amounts by a quantity of 1 must give the same values as copying them unchanged. That holds for integer and for decimal or floating amounts. The Math.Max(1, …) guard still protects the member path from a zero or negative booking quantity. The filter on ItemId and the shared fields stay identical. UnitLoyaltyPoint is still not divided in either variant, and I'm leaving that alone.

A test should run both methods against a booking with a quantity above one and one with a quantity of zero. It should assert the item type, quantity and per-unit price, tax and service charge for each. For deposits it should confirm Quantity is 1 and the amounts equal the booking's totals. It should also check that an unmatched id yields an empty collection.